Under Mono the main window of the DAS5 program misbehaves. The "Wie Eigentümer" checkbox does not reflect its Boolean column. The customer → site → measurement → data master/detail views don't follow the selected row: details show wrong or no rows, and new rows don't become current or pick up the parent's key. Grids on tab pages not yet shown have no usable cells, so the card import and CSV export fail. The customer search box in the toolbar is invisible. The window should behave under Mono as it does on .NET.

Right now MainFrm's load code relies on the designer's bindings. WieeigentümerCheckBox binds CheckState to a Boolean column, and .NET converts between the two, but Mono's Binding does not. I'll attach Format and Parse handlers to that binding. Format maps True/False to Checked/Unchecked and anything else, such as DBNull, to Indeterminate. Parse maps Checked back to True.

The master/detail chain is the bigger problem. In the designer, each BindingSource uses the parent BindingSource as its DataSource and a relation as its DataMember. Mono's BindingSource drops that DataMember in InitializeComponent and can't take it again while the parent list is empty. Rebuilding the chain more carefully would hit the same limits. So each child gets bound to its own table and follows the parent's current row through a Filter, using the helpers FollowParent and MoveToAddedRows in the new module. The FollowParent calls go in order from Messdaten up to Messorte, after MoveToAddedRows on Kunden. PullOnChange(Me) also gets wired, and all of this happens before LoadDatabase, while the tables are empty.

Edge cases:
- The grids on hidden tab pages map columns only once they have a window, so I'll force their Handle first.
- Mono sizes a ToolStripTextBox to its text, so KundenSucheToolStripTextBox needs a MinimumSize width of 150.
- The language rebuild has to EndEdit every BindingSource before it saves, so rows still being added are kept.
- The controls have to be disposed explicitly so Mono's finalizer doesn't end the program.

Tests should load a known dataset and check that exports and the chart read the rows of the selected measurement. They should also check that rows added in a child get the parent key.